SpecialEffect's timer field is named deltaTime, but it is not a per-frame delta. It holds the milliseconds that have piled up since the effect last hit creeps. This is part of a wider naming cleanup, and the field should get a name that says what it tracks without changing when effects fire.

In Update, SpecialEffect adds gameTime.ElapsedGameTime.Milliseconds to deltaTime every frame. Once the total reaches repeatTime, it calls Game1.game.currentRound.DoEffectToCreepsInsideCircle with its rect and sets the field back to zero. Calling that a delta is misleading, because in game code "delta time" usually means one frame's elapsed time. Someone reading it could easily assume it is reset every frame or is meant to scale movement. I'm renaming it to msSinceLastApply so the unit and the meaning are both in the name. Other renames in the same cleanup take this same approach, such as speedTime becoming slowTimeLeft.

This is only a rename, so behaviour must stay exactly the same. The comparison stays >=, and the reset stays at zero instead of subtracting repeatTime. The existing comment covers this: with 100 ms and 30 ms frames, the effect fires at 120, 240 and so on. The field is private, so nothing outside the class should need to change. A test could pin down that firing cadence with fixed 30 ms frames and a 100 ms repeat.